Saving a project and opening it again does not give back the same project. The loaded project name carries a stray leading space, so later file names built from it come out wrong. The separator line after the settings is never recognised as the start of the saved crawl state. The prime URL comes back as the whole raw line, label included, not just the URL. A save-then-load round trip should restore the name, the finished depth and the prime URL exactly, so an interrupted crawl can be resumed.

The save method writes the first line as "projectName := " plus the name. The loader splits each line on seps and takes ls[1], so case 0 keeps the space after ":=". Other cases such as _sourceType already trim. Trimming in case 0 is the smallest fix. I would rather not change the written format, because project files already saved that way should still load. The settings branch runs while i == 0 && j <= 94, but the cases only go up to 93. That sends line index 94, the separator, into the switch's default case. The else branch, which is the only place separators are recognised, never sees it. Tightening the bound to j <= 93 hands the separator to the else branch.

In the state section, the line after the finished depth is stored whole as ls_primeUrl. The writer elsewhere is changing to "ls_primeUrl:=" and "ls_finishedDepth:=". The old " = " form had no ":=", so ls[1] for the depth line would fail. I will take the prime URL from what follows the separator, split the same way. I assume seps is ":=", which is probably true but needs a check. One edge case: a URL that itself contains ":=" would be cut at that point, because only element [1] is kept. Older files written with " = " will not parse this way either.

A test should save a project and load it back. It should check that projectName has no leading space and that the separator starts the state sections. It should also check that ls_finishedDepth and ls_primeUrl equal what was written, and that the prime URL keeps its own ':' characters.